In GameWin's Update, the sound checks compare LevelSelectionManager.sound against a local variable that is always true. This indirection hides a plain boolean test and makes readers wonder what the local means. It should read as a direct check, with click sounds behaving exactly as before.

Update declares a local bool, temp, sets it to true, and never changes it. Its only use is in the two button-click branches, as in LevelSelectionManager.sound==temp, which decides whether audio.PlayOneShot(audio_clip) runs. Since temp is always true, the comparison just asks whether sound is true, and the extra name hides that. The same pattern turns up in LoseScreen, WinScreen, Change_camera and Car_parked, so I will clean them up together for consistency. I will drop the local and compare against true directly. I could write the bare condition LevelSelectionManager.sound, but comparing to true keeps each edit small and matches the style of nearby checks like winscreen.active == true.

There are no edge cases, because the value was constant. A test only needs to show that both clicks still play audio_clip when sound is true and stay silent when it is false.